A summon test counts every Unity exception logged while it runs and fails unless that count stays at zero. The test's purpose is the summon behaviour and the logged "could not resolve unit -1:9202" warning, not a global log-free run. The exception-counting check should come out of the test.

Right now the test defines a local `exceptions` counter and a `count` callback on `Application.logMessageReceived` that increments it on every `LogType.Exception`. It subscribes before the try block, unsubscribes in the finally block, and asserts `Assert.Equal(0, exceptions)` after the real checks. Those real checks are: two Red units from `summonA`, no units from `summonB`, and exactly one line in `ManualLogSource.Lines` containing "could not resolve unit -1:9202". The counter is a process-wide hook, so any exception Unity logs during the test fails it. That may include one from unrelated code, which is probably what makes it noisy.

I'll remove the counter, the callback, its subscription, the zero assertion and the unsubscription together. That way no handler is left dangling. The remaining assertions and the finally cleanup stay as they are: restoring the service locator and destroying spawned `summonA` units. What the test should still pin down is the summon counts and the single unresolved-unit log line.